The built-element code still calls members by names the rest of the library no longer uses: the profile's name on an arbitrary closed profile, the helper that turns a Rhino curve into a profile definition, the curve approximation on a bounded curve, and the factory's XY placement plane. It needs to follow the current names so it builds and behaves as before. Related code also needs a cheap way to ask whether a built element already has its GlobalId set, so it can skip or assign identifiers without touching elements that are already identified.

The built-element code reaches into other IFC types through names that are probably out of date. It reads the profile name from an IfcArbitraryClosedProfileDef through Name. It builds an area profile through IfcProfileDef.createArea. It turns the profile curve into a Rhino curve with ibc.Approximate. When an extrusion has no Position, it falls back to db.Factory.mPlacementPlaneXY. Each of these has probably been renamed or replaced elsewhere, so I need to check each new name against its declaring type.

For the curve, IfcCurve already declares an internal virtual GetCurve(options, cache) returning a Rhino Curve. Calling that is the natural replacement, and subclasses supply the geometry through it. For the profile name I use ProfileName, which is the IFC attribute name. It should return null or empty in the same cases as before, so the fallback that searches IfcPropertySingleValue entries still runs. The placement fallback should use the factory's XYPlanePlacement accessor rather than its field. That way, if the accessor creates the placement lazily, an extrusion without a position still gets a valid one. I still need to confirm how the accessor behaves. IfcProfileDef.Convert should take the same arguments (db, name, c2, options, genData) as createArea did.

Separately, I want an internal read-only check on IfcBuiltElement that is true only when mGlobalId is neither null nor empty. I use string.IsNullOrEmpty rather than a null check because an element read from a file could carry an empty string. The check must not generate an id as a side effect, and I need to confirm that mGlobalId is reachable from this class. I keep it internal so the public surface does not grow.

Tests should pin down a few things. The profile-name lookup must still fall back to property values when ProfileName is empty. An extrusion with a null Position must be placed on the XY plane, keeping the documented example where base Z 1 and heights {4, 7} give a first piece of height 3. A null curve from GetCurve must skip the structural-member branch quietly. The GlobalId check must report false for both null and empty ids.